When the disk or volume information request for a backup project comes back with an error or with an unexpected command, the screen silently leaves the source and destination paths empty and the restore type at its start value. The user gets no hint that anything went wrong. Separately, repeated mouse hovering over buttons loads a fresh background image each time and never releases the previous one, and reloading the disk management panel leaves old detail controls alive. The wanted outcome: the user sees the error for a failed reply, and repeated UI interaction stops piling up unreleased images and controls.

In both the disk branch and the project type "3" volume branch, the reply handling only acts when dwErr is "0" and cmd is 39. Inside that block it walks the Disk or Volume entries, and the last one with a non-empty default overwrites the fields. There is also an inner error path that shows `ErrorInfoRes.ErrorrInfoCode` and returns. But when the outer condition fails, nothing happens at all. The paths stay empty, restoreType stays 0, and the user is never told why. I want an else branch on each of these two checks that shows the same `ErrorrInfoCode(messageWait_Disk.StringXml)` message with `Main.porjTitle` and the error icon, so it matches the message the inner path already uses. The fields keep their start values as before, and the comments need updating to say the error is now shown. The volume branch also reads `messageWait_Disk.StringXml`. I'll reuse that as it is there and keep the error text consistent.

The button hover and leave handlers assign `Image.FromFile(...)` straight to `BackgroundImage`. Every mouse transition allocates a new GDI image and orphans the old one until finalization. That is slow to reclaim and keeps file-backed handles around. The simplest fix that keeps the same structure is to capture the old image, assign the new one, then dispose the old one. I dispose after the assignment so the button never points at a disposed image. I considered caching the two images once. But these handlers live in several forms, and the same three-line pattern goes into the other forms' handlers too, so I'm keeping it local and uniform. One edge case is the designer-assigned initial image. If that instance is shared through resources it could matter, and that probably needs a check. A null initial image is guarded.

In `Load_DiskManagement`, clearing `panel_Disk.Controls` removes the previous DiskDetail but does not dispose it. So I dispose `diskui` first when it is non-null. `getDiskMsg` presumably assigns a fresh `diskui` afterwards, and that is worth confirming.

Tests should check these points:
- A non-zero dwErr reply, or a cmd other than 39, in either branch shows one error box and leaves the fields empty.
- A success reply still fills the paths from the last entry with a non-empty default.
- Repeated hover and leave cycles keep the handle count flat.
- Reloading disk management twice leaves one live DiskDetail.